When the graph node editor panel's resource bundle is missing for the requested locale, the fallback clears the panel's locale. The component may then report its parent's locale, which can be another unsupported one. After this failure the panel should settle on English explicitly, so its later text lookups use English.

Right now, in the setLocale override, a MissingResourceException from building the DoubleResourceBundle for the requested language makes the code call base.setLocale(null). The point is to stop this method from being re-entered and to send the fallback lookup, plus any later getProperties call, down the English branch. The existing comment admits the catch: a component with no locale of its own may return its parent's locale from getLocale. If the parent holds the same unsupported locale, the English branch is probably never reached, and the missing bundle gets tried again.

Passing java.util.Locale.ENGLISH makes the fallback explicit and stops it depending on the component hierarchy. The comment should say English is now set, not cleared. I still need to confirm that the English check in getProperties matches Locale.ENGLISH itself and not only a null locale. A test should give the panel an unsupported locale under a parent with that same locale, then check that getLocale returns English and that the UNDEFINED_LOCALE message prints once.